The submittal generator still builds its PDFs with the classic MigraDoc library. The rest of the project is moving to the MigraDocCore port, and the submittal code has to follow so everything uses one PDF stack. The wanted outcome is that submittals build against MigraDocCore and produce the same documents and pages as before, with no change visible to users.

This base class builds a document in CreatePDF, clears Errors, resets the temp-file list, and hands DocToRender to callers. The virtual DefineStyles and CreatePage hooks take a MigraDoc Document, and the Rendering namespace is imported from MigraDoc. Because the public DocToRender property and both internal hooks name the document type with full qualification, a using swap alone is not enough. Each qualified MigraDoc.DocumentObjectModel.Document has to become the MigraDocCore equivalent. If I did this only partly, the overrides in derived submittal pages would stop matching their base signatures.

The port keeps the namespace layout (DocumentObjectModel, Tables, Shapes, Rendering, IO), so a one-to-one rename should work across the sibling files. One file imports MigraDoc.RendererGdi, which I drop because the port probably has no such namespace. Any code that used it still needs a look. In a WinForms file, Orientation and TabAlignment will likely clash with System.Windows.Forms, so I alias them to the MigraDocCore types. Callers that render DocToRender elsewhere probably need the same rename. A test should build a representative submittal through CreatePDF, check that Errors stays null, and confirm the landscape 11 by 17 pages and the styles still come out.